Several identifiers in the UI01 output, plotting and logging code are misspelled. Examples are `uintOutputGroupsUnit`, `voltageOrCunnent`, `legagy_comboBoxQuantity`, `outout_MeasureRangeOutSide`, `plot_*_creat_*`, `physical_quantitys` and `ReadInforCheckSum`. They make the code hard to search and hard to read. `uintOutputGroupsUnit` also suggests an unsigned value, yet it stores -1 as the "unset" marker. Please correct these names everywhere they are declared or used. Runtime behaviour must stay exactly the same, including unit caching, alarm range warnings, and export and log file creation.

The code works, but many of its names carry typos. The per-output, per-group unit cache on `Ctrl_Profile.ctrl` is called `uintOutputGroupsUnit`. Both unit-loading paths check it against -1 and return the cached unit when it is set. The two unit-change handlers write it from the `unit` value that `output_quantity_ui_to_fw` produces. Other misspellings sit alongside it. The output config field is `voltageOrCunnent`, and `general_read` style code checks it against 0 to tick `radioButtonVolt1`. The array is `legagy_comboBoxQuantity`, the range check is `outout_MeasureRangeOutSide`, and the file helpers are `plot_export_creat_file`, `plot_logger_creat_file` and `plot_logger_creat_other_file`. Elsewhere there are `physical_quantitys` and `ReadInforCheckSum`.

The cost is readability and searchability. Someone grepping for "legacy" or "create_file" misses these names. The `uint` prefix is actively misleading. The cache holds a signed unit and uses -1 as a sentinel, so "unsigned int" is the wrong reading. "unit" is clearly what was meant, given the comments about "a unit cached for this output and group".

I am doing a plain rename rather than keeping the old names as aliases or thin wrappers that forward to the new ones. These are private methods and internal fields of the form classes and the profile object. A forwarding layer would keep the typos alive and double the surface for no gain. The names are spread across partial-class files, so every declaration and every call site must move at once for the build to succeed. That covers the alarm validation file that calls the range check four times, the display file that reads `physical_quantities` and stores `legacy_comboBoxQuantity[1]`, and the plot file that declares the logger and export helpers. The declarations of `unitOutputGroupsUnit`, `physical_quantities`, `voltageOrCurrent` and `ReadInfoCheckSum` live outside this file and have to change there too. The comment that mentions `plot_logger_create_file` by name should be updated so it stays accurate.

One real risk comes from these fields being persisted or exchanged by name. Examples would be profile serialization, reflection or string lookups. In that case a rename would silently change file formats or break loading of existing profiles. I need to check how `Ctrl_Profile.ctrl` and the `OutputCfg` structure are saved before I trust that the rename is purely cosmetic. The -1 sentinel meaning must not drift either. Both cache checks and both writes should compare and assign exactly as before, with the same indices (`comboUnitIndex, group` and `0/1, output_groups_index[...]`).

Nothing else changes semantically. The modulo-5 clamp on `phyQuantity` stays as it is. The error handling in `plot_export_create_file` also stays as it is: it still lets I/O exceptions reach the caller. The logger's rollover to another numbered file when `plot_logger_data_counter` reaches `PLOT_DATA_POINTS_MAXIMUM` is untouched. I am not folding behaviour tweaks into this; a rename is easiest to review when it is only a rename.

The primary check is that the solution builds with no references to the old spellings left anywhere. A grep for `creat_`, `legagy`, `outout`, `Cunnent`, `quantitys`, `Infor` and `uintOutput` should come back empty. Behaviourally, a test should pin down a few things. Changing the unit combo for OUT1 or OUT2 stores the unit in the renamed cache, and the next load returns it instead of the device value. An unset entry of -1 still falls back to the device. An out-of-range alarm or measure point still triggers the confirmation prompt. Export and logging still create their files and roll over as before.